On the 2020 yearly report model, the filer (填报人), person in charge (负责人) and contact phone (联系电话) fields come back as null when they have not been filled in. Code that reads, concatenates or saves them has to handle null. These fields should start out as empty text so that unfilled values behave consistently.

In the model under Beldevo.Year_2020_Rep.Model, the backing fields _TBR, _FZR and _TEL are declared with no initializer. Until something sets them, the TBR, FZR and TEL getters return null. Callers probably call string methods on them, bind them to controls, or write them into storage, and null either throws or gets written differently from an empty value. The simplest fix is to initialize each backing field to string.Empty. I prefer this to coalescing inside each getter because a getter that is not touched keeps its plain shape, and every consumer gets a non-null default without any change on its side. I'm keeping the property names and types the same.

An explicit assignment of null through a setter still stores null. I can't see the setter bodies here, so guarding against that needs a separate look. Other report models probably have the same null-default fields and should get the same initialization. A test should build a fresh model and check that TBR, FZR and TEL each equal string.Empty.